When the list's lock is disabled, `ArrayListSlim.Clear` never returns if a `Removing` handler cancels the removal of the first item. It should stop at the cancelled item and keep the remaining items, as the locked path does, rather than hanging the caller.

With the lock disabled, `Clear` loops while `Count > 0` and calls `RemoveAt(0)` each time, so `Removing` and `Removed` fire for every item. If a handler sets `e.Cancel` for the item at index 0, `RemoveAt` removes nothing and `Count` does not change. The loop then tries the same item forever. I will record `Count` before each `RemoveAt` and break when it has not changed.

Skipping past the cancelled item to clear the rest is another option, but the comment describes `internalClear` as ending the same way, so stopping keeps both paths consistent. `Cleared` still fires after the loop.

For the test, I will build a list with what is probably the lock-off constructor (`false, 50`), holding "x" and "y", and have the handler cancel "x". A bug here means a hang, so `Clear` runs in `Task.Run`, and the test asserts it finishes within 5000 ms. This makes the test method async. It then asserts the list still holds both "x" and "y", which pins down that the loop stops rather than skipping ahead.